Refreshing an SSO access token can fail when the refresh token, client id or client secret contains characters with special meaning in a form-encoded body, such as +, &, = or /. The refresh request needs to send these values intact so token renewal works for any credential.

The refresh call builds an application/x-www-form-urlencoded body by interpolating refreshToken, ssoConfiguration.ClientId and ssoConfiguration.ClientSecret straight into the string. That string is then UTF-8 encoded and sent. Any reserved character in those values breaks the body. An & splits a field, a + turns into a space, and = or % get misread. Opaque refresh tokens and generated secrets often contain exactly these characters, so the token endpoint probably rejects the request or sees a different value. The fix is to run each value through WebUtility.UrlEncode. The literal parameter names stay as they are. ContentLength is already computed from the encoded byte array, so it stays correct.

The other provider's refresh code has the same bug in its redirect_uri and refresh_token fields, so it gets the same fix. Its Basic Authorization header is a different encoding and stays as it is. The namespace that provides WebUtility may still need to be imported in each file. A test should put a token and a secret containing +, & and = into the request. It should then check that the posted body decodes back to the exact original values.